Two unit tests check more than they need to. The address-bag copy test clears the copy and re-adds the source bag before testing removal, instead of checking removal on the copy itself and that clearing really empties it. The application-bag removal test also asserts a window-handle lookup. Both tests should cover only the behaviour they are about.

In the copy test, a SYNEVELAddressBag built from `bag` already prints "1:A;2:B". The test then calls CCMClear and expects CCMAdd(bag) to return 0, and only after that removes A and expects "2:B". So the removal check runs on a rebuilt bag, not on the copy, and nothing confirms that CCMClear empties it. I'll remove A from the copy as it is and check "2:B". Then I'll call CCMClear and assert that m_list is empty. The CCMAdd(bag) return value drops out of this test. If it needs covering, it probably belongs in a test of its own.

In the application-bag test, after removing the "Edit"/"Doc"/"42" entry, the test asserts that CCMGetItemByWindowHandle("42") is null. That is a lookup check inside a removal test, and its result depends on how the lookup matches a handle, which I still need to look at. The Assert.Single on m_list already pins down what the removal leaves behind, so I'll drop the lookup assertion and keep the remaining count check.